When iFood orders are imported with item-level benefits, the per-item discount fields DescontoUnitario and ValorTotalDesconto come out wrong or the import fails. A benefit with no targetId can also break processing. Each item's discount should reflect the monetary value of the benefit that targets that item, or zero when none applies.

Right now, for each order item, the code filters pedidoResponse.benefits by comparing targetId with itemPed.index as a string. It then passes the whole matching benefit object to ConversorHelper.Decimal, not its amount. Converting the object rather than its value is the likely reason the discount is wrong or the conversion fails. Also, the filter calls x.targetId.Equals(...) on the instance. Any benefit whose targetId is null, such as an order-level benefit, throws a null reference exception during the filter.

I'll project each matching benefit to x.value before FirstOrDefault, so ConversorHelper.Decimal receives the number. When nothing matches, it gets the default of value's type, which I expect converts to zero. That still needs a check. I'll switch the comparison to the static string.Equals with OrdinalIgnoreCase so a null targetId simply doesn't match. Both DescontoUnitario and ValorTotalDesconto share this pattern, so both get the same fix. The unit discount still divides by itemPed.quantity, so a zero quantity would still throw. Tests should cover a matching benefit giving its value and value divided by quantity, a null-targetId benefit being skipped without error, and no match giving zero.